The therapy data container library this converter depends on now ships under the Zentevik.Obtedex.TherapyDataContainers namespace, not the old Philips.Respironics one. Until the references move, the VentFCV3 prescription conversion code fails to compile against the current library, and so does the rest of the prescription conversion area. Everything that reads PSTD and PTD data (sessions, therapy modes, session info) needs to point at the new namespace. Conversion behaviour must stay the same: same session selection, same timestamps, same Rx output.

This converter turns VentFCV3 PSTD and PTD data into Rx settings. It reaches the container types three ways. Two using aliases at the top of the namespace, PSTDV6 and PTD (the second points at PatientTherapyDeviceData). The KeyValuePair over TherapySession that holds the latest session from ptd.Sessions.Sessions.LastOrDefault(). And the TherapyModes parameter of the private Convert overload. All of them name Philips.Respironics.TherapyDataContainers in full, so none of them resolve once the library lives under Zentevik.Obtedex.TherapyDataContainers.

I could replace the fully qualified names with plain using directives. I'll keep the current shape and swap only the namespace root. The aliases and full names are probably there to avoid clashes: PTD names a namespace in some sibling files and a type alias here, and TherapySession or TherapyModes might be ambiguous next to Encore types. Changing that structure in the same edit adds risk and gains nothing. The same root swap goes into the sibling converters' using lists and their SessionInfoV6 casts. I still need to search the whole project, including config, reflection strings and project references, for any leftover Philips.Respironics text.

The logic must not move. The comment about LastOrDefault returning a default pair on an empty list, and the PTD path stamping the session date in UTC where the PSTD path uses the end time, both stay valid because only type names change. The existing conversion tests should pass without edits, beyond updating their own namespace references. A build with no old-namespace references left is the real check.